The Job 30 test only confirms that the app-launch analytics event reaches the collector. The social sign-in event sent during boot is never checked, so if it stopped arriving, or arrived under the wrong schema fingerprint, nothing would catch it. The test should cover both events.

Today LaunchEventReachesTheAnalyticsCollector runs the game until some event in _game.Server.Analytics.Events has the app-launch fingerprint (5667099283280606673), waiting up to 30 seconds. Boot probably also performs a social sign-in that emits its own analytics event, but no test asserts that it lands. I add a second fingerprint for social auth (-4593696057651991511) and a second RunUntil that waits for an event matching it, also with a 30-second limit. Matching on the fingerprint, rather than on event names, ties each check to that event's schema, which is what the updated doc comment promises.

I keep both checks in the same test instead of writing a new one, because they come from the same boot and share the fixture. Two separate RunUntil calls mean neither event's arrival order matters: the second wait simply continues from wherever the first one stopped. The test name no longer describes the whole test, but I leave it as is and let the expanded summary describe both events. No production code needs to change.